The reader configuration panels in the DataMapper plugin fail to save when an authentication-key dropdown has nothing selected. This happens for example when the reader's SAM has no keys for its engine. Saving then throws. When a saved key is no longer in the refreshed key list, restoring it can leave the dropdown in a bad state. What is wanted: saving always succeeds, a missing selection is simply left out of the saved text, and a stale saved value falls back to the first available key. That saved text must still load back cleanly. It matters because a keyless reader otherwise cannot be configured or round-tripped at all.

In this panel, SaveConfiguration builds "cardAuth=…", "currReaderAuth=…" and "newReaderAuth=…" entries, each followed by DELIMITER. It calls SelectedItem.ToString() on each of the three dropdowns without any check. When the key lists are empty, SelectedItem is null and the call throws. The refresh path sets SelectedIndex to 0 and then assigns back the previously selected item whenever it was non-null. It never checks that the item is still in the new list, so an item that vanished from validKeys or newKeys can be assigned even though the combo no longer holds it. The other panels in this plugin (the SNMP key pair, the admin-key panel, and the panel that stores two data maps) have the same two faults, so I mean to fix them all the same way.

I want save to skip an entry when its dropdown has no selection, rather than write an empty value or a placeholder. LoadConfiguration already splits with RemoveEmptyEntries and parses name=value pairs, so a missing entry should probably just leave that dropdown at its default, which keeps the format unchanged. An empty value like "cardAuth=" would still reach the parser as a real entry and would need a separate look. For restore, I guard each assignment with a Contains check against the list the combo was just filled from. That is validKeys for the card and current-reader combos and newKeys for the new-reader combo. If the check fails, the SelectedIndex = 0 set just before stays in place. Catching the exception in save would hide the problem and still drop the whole configuration, so I avoid that.

The edge cases: all three dropdowns empty yields an empty string, and LoadConfiguration of an empty string should succeed. In the data-map panel the snmp delimiter can still be written even when the key is left out, because the empty entry it leaves is dropped through RemoveEmptyEntries. Only the name and value go inside the guard there. That panel also keeps maps from a previous load when the new text has no map. So its load should clear both maps and their summaries before parsing, or a second load would show stale data.

Tests should pin down a few things. First, loading a configuration with only one map clears the second summary, and saving then omits MapTwo. Second, a panel opened against a SAM engine with no keys can save and then load its own output without throwing. Third, cancelling a wizard after editing a data field leaves the saved map unchanged.